The robot store code has misspelled names, a store-inventory setter and a store item's database ID field, and the spin rotation uses a confusing double negative. These slow readers down and invite mistakes. Clean them up with no change in store behaviour.

In the store GUI state, the inventory setter is spelled `SetSotreInventory`. It writes `Managers.GUIM.currentStoreInventoryDBIndex`. The spin-out tween computes the target yaw with `toRotation.y -= -180`, which is just adding 180. The adjacent comment already has to explain that. On the item side, `InvStoreItem` exposes `datatbaseID`. `UIGridStore` assigns it when it builds cells and compares it against `dbID_Head`, `dbID_Body` and `dbID_Rocket` when it filters views.

The fix is pure renaming plus writing the rotation as `+= 180`. That gives the same value, and the comment's half-turn description still holds. I'm not using a shim or an alias, because the names are internal. Every reference to `datatbaseID` has to move, including both filter loops. The setter's callers still need a look. If anything reaches it by string name, such as a message call or an inspector-bound UI event, a compile won't catch it. `datatbaseID` is a public serialized field, so any prefab values stored under the old name probably need checking too. A test should confirm that the head and body store views still show the same items. It should also confirm that the robot still turns half a turn before the delayed tween turns it to the spawn rotation.